The holiday request status enum covers pending through cancellation-rejected, but screens refer to statuses by other names (Sent, Rejected, Canceled and the like) and need auto-approved and closed requests. They should all resolve to one status value so screens agree.

Right now the holiday status enum ends at CancellationRejected = 6. Every value carries an ApiValue, and the ones shown also carry a TraslationKey. Screens use their own vocabulary: Sent for a pending request, Rejected for a denied one, and several spellings for the cancellation steps. None of these names exist, so each screen would need its own mapping. Auto-approved and closed requests have no value at all. I am adding AutoApproved = 7 and Closed = 8 with ApiValue 7 and 8, and no TraslationKey yet, so their display text probably still needs a look. The other names become aliases, such as Sent = Pending and Canceled = Cancelled, so they share the existing numbers. I am not adding new numbers for them, which would split one real state in two.

Aliases sit after the distinct members. Enum.ToString on a shared value may return any of its names, so a test should pin that each alias equals its target, for example WaitingCancel == PendingCancellation. It should also check that the ApiValue lookup for 7 and 8 round-trips. Switches over this enum probably need checking for the two new values.